The tutorial test that moves the player into the city is flaky. It waits for the "Welcome to the city!" text and then expects the home scene UI to be present in that same snapshot. The home scene can load slightly later, which fails the run for no real reason. The test should only pass or fail on real problems.

Right now, after clicking AddPet, and again when the "newbie" player is restarted, the test calls WaitFor("Welcome to the city!", 20) and uses the UI text it returns. It then asserts that "ui_scene_home(Clone)" is in that text. The welcome message can show up before the home scene clone is built. When that happens the snapshot doesn't contain the scene yet and the assertion fails, even though everything is working. The bug is in the ordering inside the test, not in the game.

I'll keep the wait for the welcome text. Then I'll wait again for "ui_scene_home(Clone)" and take the UI from that second wait. On that later snapshot I'll check both the welcome text and, in the first block, "ui_tutorial_inCity(Clone)". The second wait uses WaitFor's default timeout, which I should confirm is long enough. Raising the first timeout instead would not fix this, because the first wait returns as soon as the welcome text appears. The checks on the saved step, on exceptions, and on the log markers stay as they are.